During a firmware update the device's status is read after every block except the last one (index 16). For that block the gate simply opens. A failed final block therefore goes unnoticed, and the update can finish as if it had worked. The last block should be confirmed like every other block.

In GetCommandStatus_Tick, while CheckCMDOK is false, a FwUpdateStatus of exactly 16 sets CheckCMDOK to true without reading the device. At any other value the device is read. If that read throws a SystemException, both timers stop and the update fails, but only when FwUpdateStatus is below 16. So at block 16 there is no read at all, and the catch would also forgive an error there. This is an off-by-one in two places that must move together. The skip condition becomes "greater than 16" and the failure condition becomes "at most 16", so block 16 is read and a throwing read fails the update. I'll also update the summary comment.

I still need to check that UpdateFirmwareTimer really advances FwUpdateStatus past 16. If it doesn't, nothing ever reaches the skip branch, and after the last block the tick keeps reading the device. Tests should cover three cases: at 16 the device is read; a throwing read at 16 stops both timers; past 16 the gate clears with no read.